The hashCode overrides across the event model classes build their result in a local called `num`, which says nothing about what it holds. Rename it to something descriptive, consistently, so the hash folding reads clearly. Computed hash values must not change.

In this hashCode, the accumulator starts as base.hashCode() * 31. It adds the Java string hash of description if that is non-null, multiplies by 31 again, then adds the hash of value if that is non-null. The comment's worked example, (1*31+2)*31+3 = 1026, describes this fold. The only problem is that the local is named `num`. The same name appears in many sibling hashCode methods with the same shape, so the fix is a mechanical rename to `hash` everywhere. One sibling's doc comment spells out the fold as "num * 31 + hash", and after the rename that wording would clash with the new name. It needs to read "hash * 31 + fieldHash" instead.

I'm deliberately not restructuring the methods, for example into a shared helper or a different combine order. That would risk changing values that equals/hashCode users and the documented examples rely on. Null branches, overflow wrapping and the 31 multiplier all stay exactly as they are. A test should pin the documented examples, such as 1026 here, and the null-field cases, so the values stay identical after the rename.